The users control in Telerik.Security.WebControls carries its own copy of the Mono control-state workaround. When the provider or mode changes, it remembers the child controls that registered for control state and unregisters them at PreRenderComplete. At least one other CMS control carries the same copy. I want one shared behaviour for this, so every control that rebuilds its children frees the old children's control-state places on Mono in the same way, and a fix in one place reaches all of them.

Today the control keeps a removedControls list. When the provider name is set, or when the Mode setter changes the mode, it calls FindControlState, but only if Page is not null and HasControls() is true. FindControlState walks the child tree and collects every control for which Page.RequiresControlState is true. OnInit subscribes Page_PreRenderComplete once, and that handler unregisters everything collected. This matters on Mono, which keeps control state by the order of registration rather than by ID. Without the unregister, the discarded children would keep their places and the newly built children would pick up their state on the next postback. Another CMS control carries the same code nearly word for word.

The shared helper, Telerik.Web.UI.ControlHelper.ReleaseControlState, takes the container and does the same thing. It returns early when there is no page or no children. It collects the registered descendants through the existing Descendants enumerator, and it hooks PreRenderComplete only when it found something to release. So I can drop the list field, the OnInit subscription, FindControlState and the handler, and replace both call sites with a single call. The Page null and HasControls guard moves into the helper.

One difference needs care. Each call now adds its own PreRenderComplete handler instead of sharing one list. That seems fine, because unregistering a control twice should be harmless, though I still need to confirm that on Mono. A test should switch the mode, post back, and check that the controls of the new view get their own control state rather than the old view's.